The code table manager has two bugs. GetCodeList returns codes unquoted, as in "grn, lime, red", so the string cannot be dropped into an SQL IN clause, even though that is what it is documented for. Enumerating the manager shares one position across all loops, so a second or nested foreach yields nothing. Both should work: the list should drop straight into a real query, and loops over the manager should be repeatable and nestable.

Right now the code list is built by appending ", " plus each raw key, so string codes come out bare and an IN clause over a text column fails. The comment on m_sCodeList even claims a parenthesised form that the builder never produces. I'll wrap each key in single quotes and double any embedded quote, so the result stays a valid literal list. No codes should still give an empty string. The doc comment needs to match the new form. GetEnumerator returns the manager cast to IEnumerator, which is why every loop shares one position that never resets. Patching Reset calls into each loop would still break nested loops, so I'll return m_CodeTableCaches.GetEnumerator() and let each loop get its own enumerator.

In the test I'll assert the exact quoted string "'grn', 'lime', 'red'". I'll also run a COUNT(*) against c_color with that list in an IN clause and expect 3, proving the SQL really parses. For enumeration, after the first loop has counted one "color" cache, a nested double loop over the manager should add one more, bringing the total to 2.